The history calls the page makes through JSCSharp, historyChats and historyMessages, do not work against the current session and message models. These models name their timestamp createtime. This code still orders by an older name, and it also imports namespaces it should not depend on. I want both calls to return the visitor's past sessions oldest first, with each session's messages (and, for historyChats, its tracks) oldest first as well. A visitor with no history should get an empty list back.

This handler builds a list of HistoryChatItem for a visitor. It orders the sessions by createdtime, and for each session it pulls chat messages from MessageCacheManager.GetHistoryChatMessages, ordering those by createdtime too. The historyChats path also pulls tracks from GetHistoryTrackMessages and orders them the same way. LoadHistoryListEvent and LoadHistoryInfoEvent order ChatSessionItem by createtime, so that is the property the session model now has. The createdtime references here no longer match it. The message and track items probably follow the same naming, but I still need to confirm that against their model classes.

The fix is to sort on createtime everywhere this file sorts. I keep the ascending order and the existing guards: a null or empty message or track list leaves the history item's default in place. I am not reshaping the result here, because the page relies on oldest-first. The list endpoint that wants newest-first already does its own OrderByDescending.

I also drop the LandaTix.Code.THHP and LandaTix.Code.THHR imports. I add CefSharp.WinForms.Internals, which something else in this file probably needs; I need to check what uses it. The tests to pin this down should cover three things. historyChats for a visitor who has chatted should return the session id and message text, and exactly one cached history message should exist. historyMessages for an unknown visitor should answer with an empty data array. The empty session list should also be left in the cache, so it is not fetched again.